Information-level workflow log events are currently persisted as warnings, so routine messages show up in the warning level of the RenvoVio logs and obscure real problems. Information events should be stored at the Info level. Warning events should still be stored as Warn.

The mapping in LogPersistenceProvider converts a Serilog LogEventLevel to a RenvoVio.Logging.LogLevels value with a switch expression. Debug and Verbose go to Info, and Error and Fatal go to Exception. Information is grouped with Warning under Warn. That grouping is the bug: every ordinary informational event is recorded as a warning. Anything that filters or counts warnings downstream probably over-reports because of it.

The fix is to move Information into the arm that already yields Info and leave Warning alone in the Warn arm. I am not adding a separate Information arm, because the Info case already exists and duplicating the result would add nothing. The default arm still throws for levels outside these six. A small test should feed each LogEventLevel through the method and check the result: Information and Warning now map to different values, Warning still maps to Warn, and the other mappings are unchanged.